Calls to LogOutput across the codebase pass the log type as bare numbers. Method entry, start, end and called/finished traces use 1, and failures, exceptions and warnings use 8. Some sites write it as an unsigned literal and some as a plain int. A reader cannot tell what category a log entry belongs to without knowing the meaning of each number. Changing the numbering would mean hunting down every literal. Every call site should instead state the log type by a readable name, with no change to the values written or to logging behaviour.

Each public helper in this workflow helper class logs an Entry event through LogOutput.LogWriteAsync before doing its work: RunInQueue, both LoadFrom overloads and SaveAs. The third argument is the literal 1u, and it is the log type. The neighbouring code does the same. The base function helpers pass 8u for exceptions and warnings and 1u for start and end traces. The queue manager and the output executor pass plain 1 and 8. Nothing at these call sites says what 1 or 8 means, and the mix of uint and int literals suggests nobody owns the numbering.

The fix is to replace each magic number with a named member on LogOutput. Trace-style entries get LogOutput.TypeMethodTrace and failure or exception entries get LogOutput.TypeCritical. Those members have to exist on LogOutput first. Their types must fit the parameters that now take 1u and also the sites that pass a plain int, and they must keep the values 1 and 8 so the emitted logs do not change. I would rather use named constants on the logger than introduce an enum here. An enum would force a signature change on WriteAsync and LogWriteAsync and every caller at once, which is probably more churn than this needs. The constants leave all the other arguments exactly as they are, including the empty caller strings and the zero line numbers in these helper calls.

In this file only the log type argument changes; the message names, argument arrays and ConfigureAwait(false) stay untouched. The same substitution has to go through the base function logging helpers, the queue manager, the output executor and probably other callers too. I still need to check the rest of the project for remaining bare 1, 1u, 8 or 8u log-type arguments so the cleanup is complete. I also need to check whether any other numeric types exist that deserve names.

A test should confirm that the named constants equal 1 and 8. It should also confirm that an entry logged through one of these helpers, for example LoadFrom(byte[]), still carries type 1 after the change. That way nothing filtering on the numeric type breaks.